A body measurement for a pregnant woman that has been deleted still counts as if it were there. When a new weight is saved, by the staff page or by the outside feed (MaternalBasicInfo.WriteData with CheckData), the weight gain is worked out against the latest earlier record, even if that record was deleted. Deleted measurements also still appear in the measurement list and in the spoken summary. Gains should be taken over the last measurement that is not deleted, and deleted ones should be left out of the list. Wrong gains mislead staff about weight trends.

Saving a measurement looks up the earlier records of the same case with GetModelFilter: a different clid, the same ycfid, a clrq before the new one, newest first. The gain in tgjc_tzzz is taken against the first of those, or against the pre-pregnancy weight if there is none. The save from the page and the write from the outside feed each have their own copy of this query, and neither looks at zt. The list load also filters only on ycfid. A deletion seems to mark the row, probably by setting zt, and leave it in the table. So a deleted weight still acts as the "measurement before" and still shows in the list.

The fix is to add "zt=0" to each of these filters: both gain lookups, the list query, and the spoken-summary lookup in the other class, which reads the latest tgjc_tzzz. I could filter the deleted rows out after loading. But every caller already builds its condition string, and the other lists in the project seem to use zt=0 too, so putting it in the query keeps them all the same. I also need to look at whether the other places that read sj_ycf_tgcl need the same filter.

Edge cases. A deleted record can sit between two live ones. It can also be the only earlier record, and then the gain should fall back to the pre-pregnancy weight. A feed update of a record that already exists recomputes its gain, so that path has to skip deleted rows too. The gain is only checked against the record before, so a deleted record dated after the new one has no effect either way.

For the tests, I'll extend the test that takes two measurements through the page. Between them I save a third at Day(-3) with 64 kg and delete it through tgclDelete, checking that the delete succeeds. The second measurement's gain must still be 0.8 over the first, not over 64, and the list should still be the two live ones, newest first. Running the real delete action means the test does not depend on how a deleted row is stored.

For the feed test, I'll insert two rows straight into sj_ycf_tgcl for ycf_cp3. One is live, 60 kg at Day(-2) with zt 0. The other is deleted, 64 kg at Day(-1) with zt 1. After the feed writes 61 and then updates the same outside key to 61.5, the row should hold 61.5 with a gain of 1.5. That is over the live 60, and over the deleted 64 it would not be 1.5. Seeding the deleted row directly keeps this test on the feed path alone.